Tapping a push notification that points at a market currently does nothing. The handler looks the market up by its id and then stops, because the step that opens the trade ticket is compiled out until the trade ticket screens exist. Now that the ticket action and its parameters are available, the notification should open the classic trade ticket on that market, buying on the trade segment by default. Users who follow a market alert should land straight in a ready ticket.

Today OpenTransactionForMarketAction takes IMarketsRepository and calls GetMarketById with the incoming int id. Everything after that sits behind the NAVIGATION_TARGETS_BUILT symbol: the INavigateToTradeTicketAction field, its constructor parameter and assignment, and the ExecuteGuarded call. That symbol covers a comment saying the trade ticket screens (NavigateToTradeTicketAction, INavigateToTradeTicketParams) are not built yet. So in the normal build, Execute resolves the market and then throws the result away. That premise no longer holds. INavigateToTradeTicketParams now exists and extends IMarketHolder, adding Direction and TransactionGeneralType. NavigateToTradeTicketAction is reduced to the classic TradeTicketViewModel navigation plus the user repository. The fix is to remove the four conditional blocks so the dependency is always injected and the call always runs.

I also need a concrete params type in the NavigationParams namespace with defaults of Direction.Buy and TransactionGeneralType.Trade. That lets this handler, and the portfolio command's PlaceTrade, pass only the market. I am not keeping a flag around just this one action. The other branches in that portfolio command (charts, market overview, price alerts) really are still missing, so they stay behind the symbol. Because the constructor changes, the DI registration for this handler probably needs a look. One edge case is GetMarketById returning null for an unknown id. The ticket would then get a null market, and I should check how the guarded action copes with that. A test should assert that the resolved market is passed through with Buy/Trade and that the cancellation token is forwarded.